When a user clicks OK on one of the program's notifications, nothing comes up. The notification writes a "Launch UI" or "Show UI" event to the program's event log, but no scheduled task reacts to it, so the main window is neither opened nor brought forward. The notification's OK should open the program, or show its window if it is already running, with the same highest rights the daily monitoring tasks get, since the program needs administrator rights. The existing daily SMART and battery checks must keep running exactly as before.

Today `MonitorsService.CreateTasks` sets up only two scheduler entries, `SureCheck\SmartCheckTest` and `SureCheck\BatteryStatusTest`. `CreateTask(name, option)` returns early if `schtasks /Query` finds the task. Otherwise it builds one `/Create` line that always runs the exe with `/hide` plus the option, always on `/SC DAILY /ST 12:00`, and always with `/RL HIGHEST /F`. The schedule and the `/hide` flag are fixed inside the helper. That is why an event-triggered task that must show a window can't be expressed with it.

The notification window records the user's OK as event 421 ("Launch UI") or 422 ("Show UI") in the program's log. Reacting through the scheduler rather than starting the exe directly from the notification is the point. A task created with `/RL HIGHEST` runs with the highest rights of the user who created it, so the window comes up with the administrator rights the program needs. So I'll widen `CreateTask` to take the full option string and a schedule string. I'll keep the daily schedule as one constant, and add a small helper that builds an `/SC ONEVENT /EC <log> /MO <XPath>` schedule filtering on provider `Notification` and the given event id. The log name should come from `SureCheck.App.logName` rather than a second copy of "HP Diagnostics", so that field has to become `internal`. Two new tasks follow: `LaunchUI`, which passes `/LaunchUI`, and `ShowUI`, which passes no options at all.

Quoting is the fiddly part. The options now carry their own leading space, so `ShowUI` ends up with exactly the quoted exe path and no trailing blank inside `/TR`. The daily tasks become " /hide /SmartCheckTest" and so on, which yields the same command line as before. The XPath uses single quotes inside the double-quoted `/MO` argument, so it survives schtasks' own parsing. One edge case matters here. The existing-task check means a machine that already has the daily tasks keeps them untouched, and the new tasks are added alongside. It also means a wrongly built event task would never be corrected by a later run. The provider name `Notification` must match the source the notification window actually writes with, and that still needs a look.

A test should pin down the exact `/Create` strings. The two daily commands should be unchanged. `LaunchUI` should carry the `/LaunchUI` argument on the 421 trigger. `ShowUI` should produce a bare quoted exe on the 422 trigger. It should also check that an already present task is skipped.